The Downloads form xCNC100014 does not build. Its grid check-mark selection field points at a selection type that does not resolve. Its title line calls ProjectInfo.GetApplicationName, which is ambiguous or unresolved inside the form. The form should compile and still show the program's name and version in its title.

The form keeps a field named gridCheckMarksSelection, typed as LORVAVEX.MINETRA.WinForms.Common.GridCheckMarksSelection. That type does not resolve, but GridCheckBoxRowSelector in the same namespace probably does the same row check-box job. I retype the field and keep its name, so every use in the form stays untouched. I still need to check that the members the form calls on it exist on GridCheckBoxRowSelector with the same signatures.

The title is set through the unqualified ProjectInfo.GetApplicationName. ProjectInfo now lives in LORVAVEX.EVRERA.Common, and the form also works with CoreFoundation entity objects such as CLS_ProjectInfo. The short name can clash or fail to bind, so I qualify the call in full instead of changing the Imports. The title should still read the product name followed by the version, and a test that builds the form should pin down that Me.Text matches ProjectInfo.GetApplicationName().